The ADRApp application class is no longer reachable at its old App-qualified location, so the ".en" report paths no longer build. This affects frmEditCalcolo, mdiMain, frmCercaONU, frmRubrica, frmReportONU and frmEti. English-localised reports (those whose report name ends in ".en") must build again and keep loading the localisation table from the running ADRApp instance, with the same behaviour as before.

Today, whenever a report name ends in ".en", frmEditCalcolo gets a DataSet from BaseApp(Of App.ADRApp).Current.LocalReportDataSource. It does this in three places. It then sets the "LocalisationTable" parameter to the "LocalReportESE" table and "LocaleDestination" to "en". ADRApp now sits directly in the Jallavik.ADR namespace, as the fully qualified Jallavik.ADR.ADRApp in frmReportONU shows. So the App-qualified reference has to go. I drop the App prefix and write BaseApp(Of ADRApp). I don't add an import alias or keep a forwarding type under App. A shim like that would hide the move and leave two names for one class, and the other forms are being updated the same way anyway.

Only the type argument changes. Table names, parameter keys and the else branch stay as they are. The same edit is needed in mdiMain, frmCercaONU, frmRubrica, frmReportONU and frmEti. frmEti also moves to the IAppWinStylePrint interface. The remaining App.ADRApp references across the project still need a search. A useful check is that the project compiles and that printing a ".en" report still gets the English localisation table and "en" destination.